After a time-trial run, the leaves recorded for today's daily challenge do not match the game's own score. The recorded count should equal the game's score, so daily challenge progress is accurate. The time-trial course test should catch any future mismatch.

When the game-over popup closes a run, it passes its local `score` into `PlayerManager.UpdateDailyChallengeData`, next to counts read straight from `GameManager.instance` (NumAcorns, NumOwls, NumTrickJumps). In a time trial that local value probably holds something else, such as the time-trial score, so `PlayerManager.TodaysLeaves` ends up out of step with `Game.Score`. The fix is to pass `GameManager.instance.Score`, matching how the other arguments are read. I won't adjust the local `score`, since the popup's count-up and paperclip award may rely on it.

For the test, I'll extend `InATimeTrialTheEndTransitionCompletesTheTrial`. It has to call `DailyChallengeManager.Init()` before `StartRun`, probably because the daily challenge data may not be set up otherwise. After `Game.IsGameOver` it should assert that `Game.ScoreTT > 0` and that `PlayerManager.TodaysLeaves` equals `Game.Score`. ScoreTT being non-zero does not stop the equality check from passing with both values at zero, since it compares Score, not ScoreTT.